The coin-purchase suggestion screen breaks after its first showing. The coin amount in its text stays at the first value it was shown with. A purchase made after a failed or cancelled one is also rewarded twice. Each showing should display its own amount, and each purchase should be credited once.

The show method currently replaces "{quantity}" in _description.Text and writes the result back into the same label. On the first show the placeholder is gone, so every later show finds nothing to replace and keeps the old number. I could put the format string in code, but the label's own text already is the format. So I capture it once, the first time _descriptionFormat is null, and build every later string from that copy. The purchase path adds purchaseCompleted to store.userPurchaseRewarded each time the player says yes and store.canMakePayments is true. A purchase that fails or is cancelled probably never reaches the code that unsubscribes, so the next attempt stacks a second handler. Removing the handler right before adding it keeps exactly one subscription and is harmless when none exists.

A test should show the screen with two different coin gaps and check both texts, for example 75,000 and then 20,000. It should then fail one purchase, succeed with the next, and assert a single "PURCHASED: " log and the right coin total.